Recall code has magic numbers and hard-coded assumptions. A client sends its recall request to a literal client id of zero instead of the server's id. The cargo cap of 1024 loose objects is written inline, separate from the warp packet whose size it exists to bound. The 0.6 m spawn lift is also inline. These should come from single authoritative values, so the limits cannot drift apart and the request target stays correct if the server id ever differs.

Right now, when the client is not the server, it writes the item's NetworkObjectId into an 8-byte FastBufferWriter and sends the named Request message to 0UL. That works only because the server has client id zero. NetworkManager.ServerClientId states the intent, and I'll use it. Server-side handling stays as it is: IsServer calls Execute directly, and ReceiveRequest still expects exactly one ulong.

The cargo check refuses a recall when Placement.Cargo returns more than 1024 objects, and the comment says this keeps the warp packet bounded. The number really belongs to the packet format, so I'll compare against WarpPacket.MaxCargo. I need to confirm that constant is 1024 and that packet serialization uses it for sizing, so the guard and the buffer can't disagree. The comparison stays strictly greater-than, which means exactly the limit is still allowed. In the placement code the 0.6 m lift becomes RecallRules.SpawnLift, which should be 0.6f to keep behaviour the same. A test should check that MaxCargo cargo items pass and MaxCargo+1 items get "Too much cargo.", and that a maximal packet fits its writer. It should also check that a client request reaches the server handler.